The cost-module list forms use vague or misleading local variable names. In the item-money bill list, the variable holding the full query is called a "head". The bill object is a bare one-letter name in the view, delete, audit and un-audit handlers. The column indexes passed to the grid line routine are just numbered. Sibling forms have the same problem with their own ad-hoc names. I want these locals renamed so each name says what it holds, and kept consistent across the forms, with no change in behaviour. That makes the handlers easier to read and review.

In this list form the query routine builds its statement in a local called sHead. It concatenates frmCondition.SqlStr, the filter returned by Xt_BaseBillFun.Sub_SQLWhere, and " order by 业户代码,项目代码", then hands it to cnn.RunProcReturn. Nothing in it is a header; it is the whole SQL text. So I rename it sSQL, the name the sibling list forms already use for the same thing. The filter local is already sFilter, which matches what I am moving the other forms toward.

The bill handlers each create a ClsCB_ItemMoneyBill into a variable named o. That covers opening a bill for viewing, deleting, CheckBill_Tmp and AbandonCheck_Tmp. A single letter reads badly in the delete path, where the code goes through o.omodel.HChecker and o.omodel.HInterID next to the confirmation dialog. It also reads badly in the view path, where o is assigned to oFrm.BillOld and later set to null. I rename it oBill in all four handlers. In GraphLine, col1 and col2 hold the indexes of the hmainid and hsubid columns, so I call them iColMainID and iColSubID. Two of the sibling forms get the same names in their GraphLine methods.

I could go further. The four handlers repeat the pattern of building a ClsCB_ItemMoneyBill, calling one method with ref ClsPub.sExeReturnInfo, and showing a message on failure, and a shared helper would remove that. But that changes control flow and the error-message wording per action. I want this to be a rename-only pass that a reviewer can check at a glance, so I leave the structure exactly as it is. The same goes for the string-built SQL: I leave how it is assembled untouched and only fix the name.

For each rename I need to check that the new name does not collide with anything already in scope. oBill is declared locally in each handler, next to oFrm, and I should confirm the form has no field of that name that a local would now shadow. Likewise, sSQL must not already be declared in that query method, and iColMainID and iColSubID must not clash with anything in GraphLine. In the view handler, the final null assignment after the if/else has to use the new name too, or the build breaks. Every use of each variable in a method has to change together, and the compiler catches any I miss.

The sibling forms get matching treatment so the module reads uniformly. In the cost lists, S and s become sFilter and sHComplete, cmbHComplete becomes sHComplete, and iBillLog and i become iBillCount and lBillCount. The report-template locals othis and olstml become orptTmp. In the entry-form lookups, iColData becomes iColDate and iColSave becomes iColPrice, since those columns are 日期 and 单价. Some of those forms have comments that name the old variables, such as "returns ... through i" or "appended straight after S". I update that wording so the comments do not point at names that no longer exist.

Since behaviour must not change, the check is that the project still compiles and every form works as before. The query should send the same SQL with the same order by clause. The labels should still read "查询出 N 张单据" and "共有 M 条记录" with the same counts. Deleting an audited bill should still be refused with "单据已经审核,不能删除！". Audit and un-audit failures should still show their "审核失败!" and "反审核失败!" messages.